The private flag in the StoreOnce view model that records whether a backup job's data type was chosen by hand is named _DataManuallyTypeSet. The word order is garbled and reads as "data manually type set", which makes the auto-suggestion logic harder to follow. The flag should carry a name that says what it means, that the data type was manually set. Behaviour must not change: when typing re-suggests a data type should stay exactly as it is.

The flag drives the data-type auto-suggestion in the editor. The SuggestedDataType setter sets it to true after storing the value and then calls LookupDataChangeRates. OnNewBackupJob clears it together with _LockUpdates. Opening an existing job for editing sets it to true, so typing does not change that job's type. In the text handler, suggestion runs only when the flag is false and the text is non-empty and longer than two characters. The logic is sound. Only the name is wrong: "DataManuallyTypeSet" splits "DataType", while the comments beside it speak of the type being "set by hand". Renaming it to _DataTypeManuallySet makes it read the way those comments describe it.

This is a pure rename. The declaration and every read or write in the setter, the text handler, OnNewBackupJob and the edit path must change together, with no assignment or condition touched. The field is private, so no other file should depend on it. I will still search the project, including any XAML or reflection-based bindings by string, for the old name to be sure nothing else refers to it. No new test is needed, but existing tests of the suggestion behaviour should still pass. Those tests should check three cases: no suggestion after an explicit pick or when editing an existing job, and a suggestion again after starting a new job once the text passes two characters.